The process-launching helper in Miteren.Tools sets output and error redirection several times over, with conflicting assignments in between. That makes it hard to tell what actually happens when readOutput is false. The setup should state once, plainly, that both streams are redirected only when the caller asks to read output.

The current setup builds a ProcessStartInfo and sets UseShellExecute to false twice. It sets RedirectStandardOutput in an if/else on readOutput, then forces RedirectStandardOutput and RedirectStandardError to true, and finally assigns both from readOutput. Only the last assignments take effect, so the behaviour is already correct. The earlier lines are dead noise that contradict it, and the comment about "these two lines" is needed only because of that clutter. I'm keeping a single UseShellExecute = false and a single pair of assignments from readOutput, plus FileName, Arguments, CreateNoWindow and Verb. I'm also shortening the comment. I'm leaving the Verb = "runas" setting as it is. With UseShellExecute false it probably has no effect, but changing it would alter behaviour and belongs in a separate change.

Nothing observable should change. When readOutput is false, neither stream is redirected. When it is true, both are. Any caller that reads StandardError or StandardOutput when readOutput is false would throw, both before and after this cleanup. It is still worth checking the callers and the reading code further down for that. A test should pin down both cases: with readOutput true, stdout text comes back; with readOutput false, the call completes without trying to read the streams.